The host's run covers too little of the game. World 1 has only two floors. The second floor offers just a fight room and an arena, each with exactly one possible room, and the run never goes past that floor. We want a fuller first world. The second floor should offer a traps chunk alongside the fight and arena chunks, and the fight chunk should draw its room from more than one candidate. A further floor should hold a forge and a mini boss. The run flow tests need to keep passing against this richer level data.

Today the run flow test enters the elevator and expects the menu to show exactly the "Arena" and "Fight" cards. After a card is chosen, it asserts the loaded room's scene by a hard-coded mapping: "A_W1_Arena" for Arena, otherwise "Room_W1_Fight". The arena part kills each wave with `RunFlowArena.EnemyLife`. All three of these break once the level data grows. The second sub-level gains a Traps chunk and offers three cards. The Fight chunk picks between `Room_W1_Fight` and `Room_W1_FightB` by the run's seed. The enemy assets, with their life value, move to a shared rooms class that registers ground, flying and mini boss enemies.

The menu assertion becomes the sorted list "Arena", "Fight", "Traps". The second sub-level is built to offer 3, which should be all of its three chunks. I could extend the ternary to cover the two fight rooms, but that would have to predict the seed's draw. A better check is that the loaded room's scene matches `DALevelManager.singleton.currentLevelLayout.rooms[0].sceneName`. That ties the assertion to whatever the layout actually chose, and it stays correct for any chunk or candidate. The earlier check on `GetSubLevelChunkData(0).category` against the chosen card still pins down which chunk was taken.

For damage, the wave loop should apply `RunRooms.EnemyLife`, the constant that now defines enemy life. That keeps it in step if the value changes. The rest of the flow stays as it is, so the test still exercises the elevator menu, the room load, and the arena waves.